MessageQueueForm is cluttered with explicit casts that do nothing. Examples are returning a null DataTable cast to DataTable, and casting arguments to object before assigning DataSource or adding combo box items. Remove this noise so the code reads cleanly, with no change in behavior.

In BindMessages the early exit returns null cast to DataTable, even though the return type already fixes its type. The table is then cast to object before it goes to bindingSource.DataSource and messagesGrid.DataSource. Both properties take object, so the conversion is implicit. The license loader does the same when it passes each DadoLicencaLMP to licenseComboBox.Items.Add, which also accepts object. None of these casts picks a different overload or changes what the compiler produces. They are just noise.

I drop the casts and leave the logic alone. That means the null guard, the grid's Dock, AutoSizeColumnsMode and BackgroundColor setup, the combo box clearing, and the DisplayMember assignment through StringTable.Get all stay. I won't touch the StringTable lookup. Since the compiled result should be identical, there is no new behavior to test. Existing coverage of binding and license listing, if any, only needs to keep passing, and the project must still build cleanly.